Every object dialog (1D barcode, 2D barcode, rectangle, fill and others) repeats the same plumbing. Each works out Japanese vs English on its own, builds its own angle list, parses text boxes with its own private integer helper, shows errors through a method borrowed from the 1D barcode form, and checks the layout rectangle through the rectangle form. Copies are drifting apart, and fixing one dialog means fixing all of them. I want the dialogs to share one common set of dialog helpers. Labels, messages, limits and behaviour must stay exactly as users see them now in both languages.

In Barcode1dForm_Load a local `ja` flag is computed from GlobalData.SelectLang, and every label except X and Y, the title and the Cancel button pick their text with `ja ? … : …`. The angle combo gets a literal "0", "90", "180", "270" list. The form also holds a static Error that shows a MessageBox with title "ERROR", which Barcode2dForm calls as Barcode1dForm.Error. There is a private ToInt(string) that wraps int.TryParse, a copy of which sits in Barcode2dForm, and a textBox_KeyPress handler that lets through only digits and backspace. On OK the rectangle is validated by calling RectForm.RectCheck(ref rect, "", 0, 0), so a barcode dialog depends on the rectangle dialog's internals. RectForm and FillForm repeat the same language and angle boilerplate.

I am moving these shared pieces into one static DialogCommon class. It gets Lang(ja, en) for the label texts and AngleNames for the angle combo. ShowError(ja, en) keeps the current title and icon. ToInt takes a TextBox, because every caller passes `.Text` anyway. RectCheck(rect) covers the plain validation case, and a shared digit-only key filter replaces the one here. Barcode1dForm and Barcode2dForm then lose their ToInt copies, and Barcode1dForm loses Error. Barcode2dForm's serial-number error goes through ShowError directly. SerialTexts stays in Barcode1dForm for now and just uses Lang per row.

I considered keeping Error on Barcode1dForm, since Barcode2dForm already calls it. But that leaves an odd dependency between two sibling forms, and the same goes for reaching into RectForm for RectCheck. A neutral helper class is cleaner than picking one form as the library. I am not making Lang handle arrays. The HRI, HRI-size, serial-direction and similar combo lists stay as an inline GlobalData.SelectLang == "ja-JP" choice between two object arrays. That keeps the helper small, and nothing is gained by wrapping a two-way pick of arrays.

Behaviour must not drift. ToInt must still return 0 for empty or non-numeric text, as TryParse does now. The height check relies on that, so a blank field gives the "1 to 255" error rather than an exception. The new RectCheck must reject exactly what RectForm.RectCheck(ref rect, "", 0, 0) rejects for a new object. It must still show its own message and return false. It is also called after the width and height swap for odd angle indexes, and that ordering stays. I need to check what the empty name and the two zeros meant in the old signature. If they affect overlap or self-exclusion when an existing object is edited, the simpler overload must still be correct here.

Deleting textBox_KeyPress is the risky part. If the designer file still subscribes textBox_KeyPress on textBoxX, textBoxY or textBoxBarHeight, the build breaks. So those subscriptions have to be repointed at the shared handler, and the same check applies to the other dialogs that have their own copy. RectForm and FillForm also drop their MaxLength settings and their `name`/`org_angle` fields in favour of an `angle_old` field. I need to confirm their limits are still applied somewhere, probably in the shared setup or the designer.

For testing, I would open each dialog under "ja-JP" and under another language and compare every label, combo list and button with the current text. I would check that blank and non-numeric X, Y and bar height are read as 0 and rejected or accepted the same as before. A height of 0 or 256 should still give the same message. An off-page barcode at 90 and 270 degrees should still fail RectCheck. Non-digit keys should still be blocked in the numeric boxes.